When a double pattern operation is exported and then imported again, its "check results" setting is not kept. The import reads it, but the export never writes it, so the restored value depends on whatever the record happens to hold. Exporting and importing should round-trip this setting faithfully.

The exporter writes the seed and no-cross face proxies, isReverse1, isReverse2, patternNo1 and the rest, but it skips checkResults. The importer still calls entity.getBoolean("checkResults"), and a comment there even admits the value is never written. A reloaded operation can therefore come back with a check-results flag different from the one it was saved with. The obvious fix is to write op.getCheckResults() under the same "checkResults" key, placed next to the other boolean fields. That keeps the importer unchanged, and once the field is always present the apologetic comment can go.

Making the importer default the value when the key is missing would only hide the gap, so I'd rather write it. Records saved before this fix still lack the key. What getBoolean returns for them probably needs a look. A round-trip test should export an operation with checkResults set to true and again to false, import each, and assert the flag is preserved alongside the reverse flags.